The preview module's globals still refer to the old SPI-named libraries: the database class comes from SPIDBLib4 and the theme class from SPIWPFLib. The rest of the codebase now uses MELRADEX-named libraries. This module needs to point at those so it keeps building and stays consistent.

In GlobalsPreview, cAdoNet is typed as SPIDBLib4.MELRADEXAdoNet, and g_WPFThemes is typed as SPIWPFLib.WPFTheme. The class name MELRADEXAdoNet already carries the new prefix, but the namespace holding it is still the old SPIDBLib4, so this reference is half-renamed. Other modules already import MELRADEXDBLib4 and MELRADEXWPFLib and declare cAdoNet as MELRADEXDBLib4.MELRADEXAdoNet. Those libraries have probably replaced the SPI ones, which means these two declarations point at namespaces that no longer match the rest of the project. The ServiceSet and StatusServer lines already use MELRADEXComServiceSetLib, so only the database and theme qualifiers need changing.

I am keeping the fully qualified form rather than switching to Imports. That keeps the edit minimal and avoids clashing with any imports elsewhere in the file. One thing to note: the endpoint module uses MELRADEXWPFThemeLib.WPFTheme, but the scheduler module imports MELRADEXWPFLib, so I am following the latter. I still need to check the project references for the preview assembly. The real check is a clean compile, plus a quick run that confirms database access and theme alerts still work in preview.